The odds viewer cannot yet be used end to end. There is no way to open it from the main window. Picking a race in its race list does not load anything. Under Mono the viewer fails while it is being built, because the hidden 枠単 columns are set to a width that Mono rejects.

I want three things. The viewer should open from the main menu. Clicking a race should fill the per-horse odds and rankings, the entries, the finishing order, the payouts and the pair and trio tables. It should behave the same on Mono as on .NET.

Odds_Viewer builds two grids that carry 枠単 columns at positions 8–9 and 15–16. The comment explains that these columns are narrowed rather than removed so that every later column keeps its index. Today it does this by setting Width to 0. On .NET that is quietly accepted, but Mono refuses a width below MinimumWidth, so building the viewer fails there. I will set each of those columns to its own MinimumWidth. The columns stay in place and the indices hold. I also keep the narrowing the comment already chose, rather than removing columns and renumbering every later reference. Lowering MinimumWidth to 0 first would probably run into the same floor, so I will not go that way.

The bigger gap is that nothing loads a race. I am adding Race_Viewer(Index), which reads row Index of frmDen.DataGridView1 and builds the file stem from it. The stem is OdzPath, then the first four characters of cell 9 as a folder, then cell 0, cell 9, "R" and the race number from cell 1 formatted as two digits. From that stem it runs the existing readers in order: Den, Wak (with its popularity sort), Uma, Wide, Tan2, Fuk, Tan3 and Sei. I reuse the shared module-level readers instead of local ones because Odds_Ninki, which fills the pair and trio tables at the end, probably reads those same globals. Wide is qualified with オッズ読込; the bare name is probably ambiguous there.

Next it fills the grids. DataGridView2 gets one row per horse up to Wak.Tosu. Each row holds win odds, rank, the Uma, Wide and Tan2 ranks (only when that file exists), name, finishing position, and the low and high place odds. The sorted index goes in only when it is not blank. DataGridView3 gets the entries up to Den.Tosu, and DataGridView17 gets the result up to Sei.Tosu. For the payouts I want to avoid nine near-identical loops. Instead I drive DataGridView18 from parallel arrays: bet-type labels, the number of slots per type, and delegates for the combination and payout readers. 返還 has no payout reader, so its payout delegate returns an empty string. A row is added only when the combination is non-blank. Each grid is cleared first, so clicking another race replaces the previous one.

To link horses to result slots I add SeiNo. It searches slots 18 down to 1 for the horse number and returns 0 when none matches, since the For counter ends at 0. The per-horse grid writes a position only when SeiNo is positive. The entries grid, however, passes slot 0 straight to Sei.Chakujun and Sei.Chakusa. That probably relies on slot 0 being blank, and I should confirm it. Missing Uma, Wide and Tan2 odds files are covered by the FileExists guards on the rank columns.

Other pieces change with this. frmDen needs handlers: a click on DataGridView1 calls Race_Viewer, and a click on DataGridView2 calls the nagashi view for that horse. Its load handler calls Odds_Viewer and restores the saved location and width. frmMain needs a menu item that shows frmDen.

A test should write a small meeting: two 8-runner races at 東京 on 2024/05/26, with complete odds, .den and .sei2 files. It then opens the viewer through frmMain's menu, which also checks that construction no longer trips on the column widths. Win odds should be chosen so every per-horse ranking follows one known order. The test should then click a race and check the ranks, names, finishing positions and payout rows. Clicking the other race should replace the rows rather than add to them.